When a player clears the minimum or maximum players box, or a ping box, in the server browser filters, the filter should treat that bound as absent rather than break. An empty "most players" box should mean no upper limit, so matching servers still appear in the list.

Each frame the server list calls float.Parse on serverList_minPlayer and serverList_maxPlayer. Once a ping is done, it does the same with serverList_minPing and serverList_maxPing. The regex passes earlier in the frame leave those strings holding digits only, and that includes the empty string. When a user clears a box, float.Parse gets "" and throws. So the row logic breaks instead of skipping the bound. The fix is to guard each comparison with a Length > 0 check, so an empty box drops only its own side of the range. I prefer this over forcing a default value back into the box, because the user should be able to leave the box blank. I also prefer it over TryParse, because the regex already guarantees the string is either empty or digits.

The ping bounds fail the same way, so they get the same guard. In the network test, after the row shows "1/10", I clear the TextField holding "10". Then I assert that the "KTest" label is still listed, and after that the join flow continues as before.